The condition-effect handler that draws status icons above entities reuses the single-letter loop variable `i` for three different kinds of values: key/value pairs from `conditionalEffectData`, icon GameObjects in the layout loop, and entries of the `objects` dictionary in `Dispose`. A reader cannot tell from the name what each loop walks over, and elsewhere in the codebase `i` is a numeric index. The loop variables should have names that say what they hold. This is part of a wider cleanup of unclear names and must not change behaviour.

In the update method, the first loop walks `conditionalEffectData`. For each entry it adds an icon to `objects` when the effect has just appeared, or returns the icon to the pool when the effect has cleared. When the entry's `Item2` flag is set and the parent is a `Character`, it also shows a notification. The second loop walks `objects.Values` and positions each GameObject, using a separate `counter` variable as the index. `Dispose` walks `objects` and returns each value to the pool. All three loops call their variable `i`. In the layout loop, `i` sits right next to `counter`, so it is easy to mistake it for the index.

I am only renaming, using names that match what each loop holds. In the effect-data loop the variable becomes `effect`, so `effect.Key` and `effect.Value.Item1` read as the condition and its sprite name. In the layout loop it becomes `icon`, which is the name the nearby comments already use. In `Dispose` it becomes `entry`, because that loop walks key/value pairs and uses only `.Value`. I considered rewriting the `Dispose` loop to iterate `objects.Values` directly, but that is a change of form, not of name, and I want the cleanup limited to renames. The tuple's `Item1`/`Item2` fields are also unclear, but naming them would mean changing the declaration of `conditionalEffectData`, which goes beyond renaming variables.

I need to check that `effect` and `icon` do not shadow any field or local in scope. In C#, shadowing a local would be a compile error. Shadowing a field would compile silently, so it would only show up on inspection. The pattern variable `chr` is still declared inside the loop body and keeps its name. The comments stay accurate, because they describe behaviour and never mention `i`.

No behaviour should change, so the checks are a clean compile and a quick play session. In that session, icons should appear and disappear as condition effects are gained and lost. Three icons should sit at the same centred offsets as before. The notification should still fire for flagged effects on characters. Disposing an entity should return every icon to the pool.